When a quiz carries its own branding logo and no small logos, the app never gets past the loading step once the header logo is requested. That happens whether the logo loads or fails. The logo should go to the header, and loading should still finish on the main screen even if the logo cannot be fetched.

In UpdateQuestions, the branch for a quiz-level branding logo sets brandingLoaded, sets brandImagesLoaded to 1, and starts BrandingExit. It hands GeneralData.Instance.header.BrandingLoaded straight to customerSmall.LoadTexture as the callback. Nothing in that path ever lowers brandImagesLoaded. BrandingExit waits for that count, so it probably spins forever and the loading panel stays up. I could make the header's BrandingLoaded lower the count, but that ties the header to the loader's bookkeeping. Instead I wrap the callback in a lambda. It forwards (loaded, texture) to the header and then decrements brandImagesLoaded. The decrement runs whatever loaded says, so a failed fetch still counts as done. I also add a comment saying BrandingExit waits on this.

For the test I point the quiz logo at an unreachable local port. Going by the test's expectation, a failed load logs "Branding logo not loaded: <url>". After a short wait the test should see that log, find the Main screen, and see no ServerPanel/panel still showing.